Two problems show up when preparing videos. First, the preroll and postroll clips get their audio resampled to a rate that can differ from the rate the rest of the pipeline settles on for the source audio. The concat step copies streams without re-encoding, so every clip needs matching audio or the join can fail or glitch. Second, making animated video thumbnails leaves GDI+ bitmaps undisposed. That leaks memory over long batches and can keep the temporary frame file and the overlay image locked. Both should be fixed so joins are reliable and thumbnail generation cleans up after itself.

When the source has audio, the preroll/postroll argument string resamples to `desiredVideoInfo.AudioSampleRateInHz` and forces stereo AAC, so every clip ends up with matching audio for the copy concat. The method also has a local `audioSampleRateInHz`, and that value is probably the rate the rest of the method actually uses. If the two can disagree, the preroll/postroll clips end up at a different rate from the main clip, which breaks the stream-copy concat. I want the clip arguments to read the local value so there is one source of truth. I still need to confirm where `audioSampleRateInHz` is assigned and that it is always set on the path that has audio. A test should check that the arguments built for the intro and outro clips carry the same rate as the main clip.

In the thumbnail code, the bitmap loaded from `tempFile` is never disposed. Neither is the overlay PNG, which is passed inline as a `new Bitmap(...)`, nor the resized and rendered bitmaps. GDI+ keeps the file behind a `Bitmap` locked until disposal, so temp files may fail to delete and handles pile up. I'll declare each one with `using var`. The overlay source gets its own named variable so it can be disposed too. I'd rather do this than restructure into nested `using` blocks, because it keeps the existing flow.

There are edge cases to check. `using var` disposes at the end of the enclosing scope. If `tempFile` is deleted inside that same scope after the bitmap is loaded, the file would still be locked, so that spot needs a look. I also need to confirm that `ResizeBitmapAndCenterOnTransparentBackground` returns a new bitmap and does not keep or return its input. Finally, nothing should hold these bitmaps beyond the method. A test should generate thumbnails in a loop and then confirm the temp file can be deleted.